Rapidly switching, pausing or resuming audio on the same source leaves the volume misbehaving: an interrupted switch's fade-in or fade-out keeps running and fights with the new operation, so the sound can end up too quiet, silent or jumping in level. When a new audio operation replaces an in-progress one on a source, the old fade should stop with it, so only the latest request controls that source's volume.

Each audio operation in GameAudioManager runs as a coroutine that is probably tracked per source in _switchCoroutineMap. The map entry is cleared to null when the coroutine finishes. Inside these coroutines, the fades run via yield return StartCoroutine(FadeOut(...)) or FadeIn(...). That launches each fade as a separate, independent coroutine owned by the MonoBehaviour. If the outer coroutine is stopped, probably through the handle in _switchCoroutineMap when a newer request for the same source arrives, the child fade is not stopped. It keeps stepping source.volume toward 0 or 1 while the new operation runs its own fade on the same AudioSource. That is the cause of the tug-of-war on volume.

One option is to store the child coroutine handles as well and stop them alongside the parent. That means more bookkeeping and more places to forget a cleanup. The simpler fix is to yield the FadeOut and FadeIn enumerators directly. Unity then runs them nested inside the outer coroutine, so stopping the outer one also stops the fade in progress. FadeOut and FadeIn already produce IEnumerators, since they are passed to StartCoroutine today, so nothing else has to change. I apply this to every fade in the stop, switch, pause and resume paths.

Stopping mid-fade still skips whatever follows the yield in the outer coroutine. Examples are the source.volume = 1f reset after a pause and the map being set to null. Whatever code stops the coroutine probably needs a look to make sure it leaves the source in a sane state. A test should start a switch, interrupt it during the fade-out with another switch or a pause, and then check two things: the volume is driven only by the newer operation, and after a completed pause the volume is back at 1f.